When a PDF export setting is changed with a zoom type of FitToPage, the export still does not fit to page. Only a zoom type of Zoom is applied today. Any zoom type passed to ChangeSetting should take effect, and the percentage should matter only for Zoom.

The settings helper sets the zoom only when zoomType is a DB.ZoomType and also equals DB.ZoomType.Zoom. In that one case it assigns both option.ZoomType and option.ZoomPercentage. Any other value is ignored. So a setting that was previously at Zoom 50% keeps ZoomType=Zoom when someone asks for FitToPage. I'll widen the outer condition to any DB.ZoomType and always assign option.ZoomType. The assignment of ZoomPercentage moves behind an inner check for Zoom. That way the zoom argument, here 100, is not written for FitToPage, where it has no meaning. I prefer this to dropping the inner check, because it keeps the percentage tied to the mode that uses it.

For the test, I'll extend the existing export test after the Zoom=50 case. It calls ChangeSetting on the same setting with ISO_A1, landscape, margins, no margin, FitToPage and 100, then exports by view to "fit". It then asserts that fit.pdf contains ZoomType=FitToPage. This pins down that switching away from Zoom actually takes effect on a setting that was just set to a zoom percentage.